Saving the settings form ("Настройки...") refreshes the session differently from how a new session is set up. The access-rights mode is recomputed by its own rule, so it can disagree with what the next login sees. A newly chosen documents folder is not created. The access-rights entry should take a mode value ("ByRoles" for rights by role) rather than a 0/1 flag. After saving, the session should match a fresh login.

Right now UpdateSettings writes each row to the database and then rebuilds part of the session by hand. It sets PermissionsByRoles from CBoolPS of the raw "PermissionsByRoles" setting, sets MultiuserForAll and WebPageSize, and calls the three folder getters. Session start in MApp does the same steps, but it takes PermissionsByRoles from CDb.PermissionsByRoles and creates the documents folder if it is missing. So the two paths already disagree on how the permissions flag is worked out, and only login creates the folder. I am also changing the settings entry to "PermissionsBy" with an empty default, so the mode is a text value whose help text names "ByRoles". Reading a 0/1 flag in UpdateSettings would then be wrong. Probably CDb.PermissionsByRoles needs to read the new name, which I still have to check.

I will move the session refresh into one shared routine in MApp and call it from both places, so they cannot drift apart again. One catch: CDb.PermissionsByRoles reads its setting again only when the session value is empty. The routine must clear that value first, or a save would keep the old mode. While here I will keep the documents-folder path in a local variable rather than calling GetDocumentsFolder twice. A test should switch the mode and save, then check that the session flag matches a fresh login. It should also check that a new documents folder exists right after saving.